A long press on a bet region is supposed to remove a chip when the finger lifts, but it sometimes places one instead. Whether removal happens depends on which code runs first in the release frame. Every betting table should remove the chip reliably after a hold.

Today `Update` reads only the first touch. On `Began` it sets `m_bPressed`. While pressed, it adds `Time.deltaTime` to `m_fTimer` and sets `m_bRemoveBet` once the timer reaches 0.5f. On `Ended` it clears `m_bPressed`, `m_fTimer` and `m_bRemoveBet` together. The click that acts on the hold arrives in the same frame as the release. If `Update` runs first, the click sees a cleared flag and places a bet. So removal hinges on script and event ordering, which is not something I want to depend on.

I'll keep `Ended` resetting the press and the timer, and move the `m_bRemoveBet = false` reset to `Began`. The flag then survives through the release frame regardless of order, and the next touch still starts in place mode, so a short tap after a hold places a bet again. The same pattern appears in many bet-region scripts, so each one needs the same move and its comments updated to say the flag lasts until the next touch begins.

One thing to check is whether any non-touch click path reads `m_bRemoveBet` between touches, because the flag now stays set longer.

A test should pin down three things:
- a 0.5 s hold followed by release removes the chip, whatever order `Update` and the click handler run in;
- a short tap right after that places a chip;
- a tap released before 0.5 s never removes.